Re-importing a company's WingsERP data does not work cleanly. The clean-up that runs before an import does not clear the company's old vouchers, because it names the wrong voucher table. In the CSV format, the line that follows the "Master" marker is not parsed. Both formats should clear the old data and import the full account list.

Before importing, the form deletes the company's rows from Maacct22, ProcessTable, setup, AccDateWiseDetail, AccSmry and others. For vouchers it builds the table name as "Trvchr" & GlCode, with no separator. The company's voucher table is named with an underscore, Trvchr_T01 for example, as the tests and the Maacct_T01 naming show. So that delete targets a table that probably does not exist, and the old voucher rows stay. I'll add the underscore. Another partial file of the same form, FrmImportMaster_Ledger_Day, has the same statement, so it needs the same one-character fix.

In the reading loop, when column 2 is "Master" the code sets MasterAdded, reads the next line into strline, and exits the Do. CSVLine is not split again, so it still holds the marker line. Whatever uses CSVLine after the loop probably sees "Master" instead of the first real record. I'll re-split strline the same way the loop does, with quotes stripped and split on commas, before exiting.

A test should import the CSV master list and the day book, and check the account tree and the voucher rows in Trvchr_T01. It should run the import twice to confirm the rows are not doubled.